Printed reports come out wrong when the application runs on Mono. Text is placed at the wrong scale against the page margins, and the right-aligned amount column does not line up correctly. The printout should respect the page margins and keep amounts flush against the right margin on Mono as well as on .NET, so reports are usable on either runtime.

At present m_PrintDocument_PrintPage takes e.MarginBounds as an integer Rectangle and draws straight into it under the Graphics object's default page unit. It walks m_PrintLines from m_NextPrintLine, drawing each name at the left edge. Each amount goes into a full-width RectangleF with a StringFormat whose alignment is Far. On Mono the default unit is treated as points, but MarginBounds is in hundredths of an inch, so the coordinates do not match the device. I will set PageUnit to GraphicsUnit.Point explicitly and scale the margin rectangle by 0.72 into a RectangleF. That gives one consistent unit on both runtimes instead of guessing which unit the platform defaults to.

For the amount column I am dropping the right-aligned StringFormat. I will measure the string with MeasureString in the same point units and draw it at bounds.Right minus that width. I do not trust layout-rectangle alignment under Mono's printing path, and explicit measurement keeps the column's right edge predictable. Y and the per-line height still advance as before. A test should print a multi-page report and check that the first line starts at the top margin, amounts end at the right margin, and pagination across pages still follows m_NextPrintLine.